Deferred server calls still hook into the engine's `beforeFrame` event through a self-removing one-shot handler. That event is being phased out, and GLDebug is already moving off it. `Call` should keep deferring the server call and its success and error callbacks without depending on that event.

Right now `Call` compiles the expression, then builds a `run` delegate and adds it to `Engine.beforeFrame`. On the next frame `run` removes itself, invokes `f(server)` and routes any exception to `onError`, or to `Debug.LogError` with the message when no handler is given. On success it calls `onSuccess`. An outer try/catch also sends anything thrown by `onSuccess` to `Debug.LogException`. The self-unsubscribing closure exists only because a subscription to the event stays in place until it is removed. With `beforeFrame` going away, that pattern has nothing to attach to.

I'd rather hand the body to `_Loader.StartCoroutine(AddMethod(...))`, which already gives a one-shot deferred run without manual unsubscription. Routing it through GLDebug's pre-update instead would tie server calls to a debug helper. `AddMethod`'s exact timing still needs a look, since it may not match the old before-frame slot.

The inner handling of `f(server)` failures stays the same. I drop the outer catch, so an exception from `onSuccess` now escapes into the coroutine. Unity will probably still log it, but it will also stop that coroutine. A test should pin down three things:
- the call is deferred rather than run inline;
- `onSuccess` receives the result;
- a throwing call reaches `onError`, or is logged when `onError` is null.

`Call2` just forwards to `Call` and needs no change.